In the list of last year's received cheques, some cheques are opening cheques of a sarfasl: their drawer is a sarfasl, not a customer. When a user picks a customer for one of these rows with the customer picker and saves, the picked customer is lost. The saved cheque still points at a sarfasl, now under the customer's number. Picking a customer for such a cheque should turn it into that customer's cheque, with no sarfasl left on it. The same should hold for the payee side of paid cheques.

When the form saves an existing cheque row, the stored record decides what the grid's CustomerId number means. If CustomerSourceId is above zero, the number is written back as a customer. Otherwise it is written into SarfaslSourceId and looked up with m_SarfaslDA. The grid keeps only a number, so nothing tells the save that the user picked a customer. A sarfasl cheque given a customer through the picker therefore becomes a sarfasl reference carrying the customer's id. That is wrong, and the id may not even be a real sarfasl.

The pickers hand out customers only. So on a sarfasl cheque, a CustomerId that differs from the stored SarfaslSourceId can only be a customer picked for the row. I'll keep the sarfasl branch only when the number still equals d_cd.SarfaslSourceId. Otherwise I'll clear SarfaslSourceId, set CustomerSourceId, and load theCustomerSource. One edge case: a customer whose id happens to equal the cheque's sarfasl id would still be read as the sarfasl. The grid can't tell those apart, and I accept that limit. The destination block for paid cheques has the same shape, so it gets the same rule with SarfaslDestId and CustomerDestId.

The test needs a received cheque saved under voucher 1 with a customer. It then forces the cheque in the database to CustomerSourceId 0 and SarfaslSourceId set to an existing sarfasl (the MAX id). It reopens the list, finds the row by cheque number, picks the customer and saves. It should assert that the stored pair is the customer and 0.